Calling `split` with an empty delimiter never finishes. The call should instead return the whole input as a single item, so callers that pass an empty separator don't hang. Existing results for normal delimiters, empty input and null arguments must stay the same.

Today `split` starts scanning with an ordinal `IndexOf` of the delimiter from the current position and stops only when that returns -1. An empty `str2` matches at every position. `IndexOf` therefore keeps returning the current `num`, and advancing by the delimiter length moves nothing. The loop never terminates and probably keeps adding empty fields to the list.

I am extending the existing exit condition so the loop also breaks when `str2.Length` is 0. That reuses whatever tail handling follows the break. On the first pass `num2` and `num` are both at the start, so the tail should be the whole input. I still need to confirm that code. I prefer this to a separate early return because it keeps one exit path and behaves like "no match found".

Null input or delimiter still adds nothing. With an empty input and empty delimiter, I expect one empty item.

I am also updating the doc comment. Tests should pin down that "abc" with "" yields exactly one item "abc" and terminates. They should also pin down that "" with "" yields one empty item, and that "a, ,b," with "," is unchanged.